When the continue-with-video button is tapped while no rewarded video is loaded, or no ad handler exists, the tap is still recorded as a press but nothing plays. The player is left stuck. A tap should only count when a video can actually be shown.

Right now, when the pointer is released over the button, I reset the scale and check `IsPointerOverUIObject()`. If it is over the button, I set `botonTocado = true` at once. Only after that do I look for an `AdsScript` and ask `RewardedVideoCargado()` before calling `ShowRewardBasedVideo(1)`. So with no ads object, or with a video not yet loaded, the button is marked as touched even though no video starts. Because of that, the else path, which handles a release that doesn't count, is skipped for those taps. That mismatch is the bug.

The fix is to fold the two ad checks into the same condition as the pointer check. Then `botonTocado` and the call to show the video happen together or not at all, and a tap with no ad ready falls through to the existing else branch. I still need to confirm that this else branch behaves sensibly for this new case.

Calling `FindObjectOfType` several times is wasteful, but it matches the current style, so I'm leaving it. A test should pin down two things. With no loaded video, a tap must leave `botonTocado` false. With a loaded video, a tap must set it and call `ShowRewardBasedVideo(1)`.